Several loop-unit readers in this file keep an unsigned scratch value for ID (and, for the 4610 base station, SEQUENCENUMBER) in a local named i32. The name suggests a signed 32-bit integer, but the variable is a uint. Anyone scanning the parsers can misread which Assign overload is called or how large values behave. The readers in the neighbouring files are being renamed along the same lines. This file's 4601, 4610 and 4614 readers should follow suit so that the scratch names say what they hold. The parsing behaviour must not change at all.

Read4601, Read4610 and Read4614 each declare `uint i32 = 0`. The loop fills it through Assign for the ID key and copies it straight into the unit's Id. Read4610 reuses the same temporary for SEQUENCENUMBER, and the existing comment there explains why that is harmless. Each value is stored before the next Assign.

The problem is only the name. "i32" reads as int, yet the declaration is uint. Since Assign is overloaded by ref parameter type, a reader could wrongly assume the signed overload runs. Other readers in the companion files are moving to type-tagged names such as uintValue, strValue and floatValue, and their generic names like num, str and value are going away. I'll use u32 here. It is the smallest correction that makes the prefix match the type, and it keeps the short-width style this file already uses.

I could instead adopt uintValue to match the other files exactly. But the string locals in this file stay named sName and s. Switching only the uint to the long form would mix two styles inside the same methods. Renaming the string locals too is a wider edit that can come separately if wanted. I'm also not splitting the shared temporary in Read4610 into separate ID and sequence variables. The comment already documents why sharing is fine, and this change is meant to be behaviour-neutral.

Edge cases are nil as long as every use gets renamed. Each method has the declaration plus an Assign and a read per branch. Missing one would fail to compile rather than misbehave, so the compiler checks completeness. The comment in Read4610 doesn't name the variable, so it stays accurate. Other methods in this file may have similarly misnamed temporaries, and they probably deserve a look. A test isn't strictly needed for a rename. If the parsers have round-trip tests, one that reads a 4610 block with both ID and SEQUENCENUMBER and checks both fields would guard the shared-temporary ordering. It should use a value above int.MaxValue to confirm the unsigned path.